When the main window is inactive, clicking its title bar or border to drag or resize it counts as an "activation click". That click then gets treated like a click inside the content. Only a click in the window's client area should be remembered as the click that activated the window. Clicks on the frame should just activate or move the window, with no side effects.

HookActivationClick installs an HwndSource hook. It sets _activationClickPending whenever WM_MOUSEACTIVATE arrives while the window is not active. That message comes for any mouse click that is about to activate the window, including clicks on the caption, borders and sizing grips. So the flag also turns on for frame clicks. Whatever consumes _activationClickPending then probably reacts to a click the user never made in the content. For WM_MOUSEACTIVATE, the low word of lParam holds the hit-test code, and HTCLIENT (1) means the client area.

My fix is to read lParam in the lambda, which is discarded today. I mask its low 16 bits and require them to equal a new HTCLIENT constant before setting the flag. I do the filtering at the source because a consumer could not tell a frame click from a content click after the fact. Using ToInt64 avoids overflow in 64-bit processes. Frame clicks will now activate the window without leaving the flag pending. It is worth checking whether the consumer expects the flag to be cleared elsewhere. A test should check that a client-area activation click sets the flag and that a caption or border click does not.